The triangle types in the MoNo.Geometries namespace no longer build. Their fully qualified references to the point, box, sphere and boundary-interface types still point into MoNo.Geometries, but those types now live in the root MoNo namespace. Their serialization mapping attribute also names a construct flag that does not exist. The generic Triangle and Triangle2d should compile against the current layout, keep implementing the 3d and 2d boundary interfaces, and keep the same behaviour: conversions to 3d and 3f, bounding boxes and bounding spheres. Code that uses these triangles depends on that.

Right now the generic Triangle<TPoint> and Triangle2d spell out their collaborators with explicit paths. Examples are global::MoNo.Geometries.Point3d and Point3f in To3d and To3f, global::MoNo.Geometries.Box3d in BoundingBox, and MoNo.Geometries.Sphere3d in the explicit IBoundary3d.BoundingSphere. The explicit interface members are also named through MoNo.Geometries.IBoundary3d and MoNo.Geometries.IBoundary2d. The geometry primitives and the boundary interfaces are now declared in the root MoNo namespace, so none of these qualified names resolve. Both structs also carry CompilationMapping(SourceConstructFlags.Object), and the flag the enum actually has is ObjectType.

The unqualified names in the base lists, such as IBoundary3d and IBoundary2d, and the unqualified Point2d fields probably still resolve, because lookup inside MoNo.Geometries walks outward into MoNo. That is why only the explicitly qualified spots break. The explicit interface implementations are the strict case: the member name has to match the interface as declared. So MoNo.Geometries.IBoundary3d.BoundingBox has to become MoNo.IBoundary3d.BoundingBox, and the same goes for BoundingSphere and IBoundary2d.BoundingRect.

I'm keeping the explicit qualification and pointing it at global::MoNo rather than stripping it to bare names. In this namespace tree, short names like Triangle are probably reused elsewhere, for example in the CG mesh code, and full paths keep the intent unambiguous. I'm also not adding type aliases or moving the primitives back into MoNo.Geometries. The sibling Segment, Polyline and Cloud types get the same global::MoNo re-qualification and the same ObjectType flag, so matching that keeps the geometry types consistent.

Behaviour stays exactly as it is. To3d still builds from the three Position values, and To3f still passes each through Extensions.To3f. BoundingBox is still rebuilt on every call from a three-element array mapped to positions. The explicit IBoundary3d.BoundingBox still forwards to the public getter, and BoundingSphere still comes from the box's BoundingSphere. Triangle<TPoint>.To2d keeps returning global::MoNo.Geometries.Triangle2d, since that type is declared right here and has not moved. Extensions.To3f is referenced unqualified; I need to confirm it still resolves after the namespace shuffle.

One trap I must respect: Triangle2d builds its box twice, once in the public BoundingRect getter and once in the explicit IBoundary2d.BoundingRect. The summary already warns that both getters must change together. So both new global::MoNo.Box2d(pts) constructions get updated in step, and both keep building from the same three points. Other hunks in this file, beyond the ones I'm touching, may still hold MoNo.Geometries-qualified primitives. I'll search the whole file and the other geometry files for any remaining global::MoNo.Geometries.Box, Point, Vector or Sphere paths, and for leftover SourceConstructFlags.Object usages.

For tests, the first bar is that the project compiles. Beyond that, a test should check that the triangle's BoundingBox equals a Box3d built from its three positions, and that calling through IBoundary3d gives the same box and the same sphere as the public path. It should check that To3d and To3f keep vertex order and positions. For Triangle2d, it should assert that the public BoundingRect and the one reached through IBoundary2d are equal. That equality is what would catch the two copies drifting apart later.